Message sending and a few startup waits in the WhatsApp automation helper are unreliable. The send helpers report success before the message has actually gone out, and any failure during sending is lost instead of reaching the caller. A message or caption containing "@EVERYONE" in capitals tags everyone but still shows the literal tag text. Several waits for WhatsApp Web data (labels, chats, state) can spin forever if the page never fills them, freezing the app. Sends should complete before success is reported, both spellings of the tag should be stripped, and these waits should give up after a bounded time.

Right now the wrapper that sends to a group and the one that sends a direct message both call SendDirectMessageAsyncGroup and SendDirectMessageAsync without awaiting them, then return true. Those two methods are declared async void, so they cannot be awaited at all. The wrapper's true therefore only means that sending was started. An exception thrown inside the async void body never reaches the caller; it goes to the synchronization context and probably takes down the UI or gets lost. If the caller sends messages one after another, the JavaScript calls can also overlap. I'm changing both methods to return Task and awaiting them at the call sites. That way true means the send script actually ran, and failures surface where they can be handled. Since these are public static methods, I still need to check every other caller. A call that used to compile as fire-and-forget will still compile, but the compiler will warn about it only inside async methods, and each such caller should await too.

The tag handling checks for "@everyone" or "@EVERYONE" but only ever removes the lowercase form. A message written in capitals sets tagAll and still carries the raw text. The same happens with the file caption before WAPI.sendFileMessageToGroupWithButtons is built. I'm chaining a second Replace for the capital form in both places. Mixed case like "@Everyone" is not matched by the Contains check either, so it stays as plain text. That behaviour is unchanged, and I'm not widening it here.

Three polling loops have no exit except success. The label loop spins while totalCount is 0, and I'm bounding it with totalcheck <= 10. That only helps if totalcheck is actually incremented inside the body, so I need to check the body and add the increment if it isn't there. The loops reading window.chats.length and window.State.length call ExecuteScriptAsync back to back with no delay. That hammers the WebView and never ends if the value stays 0. I'm giving each its own attempts counter and a 500 ms delay whenever the read is 0, and the loop continues while attempts <= 10. Once the counter passes that, the loop falls through even though the value is still 0. The code after each loop has to cope with that, because it may assume the collection is populated. I need to check what happens there.

In the retry path near the top, once retryCount > 10 the method returns 1, and I'm changing it to return 3. The point is probably to let the caller tell "gave up after retries" apart from whatever 1 already means. So I need to look at how callers interpret the return value and make sure 3 is handled rather than treated as success. Other parts of the app are being tidied in the same pass: the ChatGPT-disabled style is no longer inserted twice, InitBrowser stops if CoreWebView2 is null, and group guard only gets group messages while the group bot is not running.

Tests should check several things. An awaited group or direct send only completes after the send script has run. An exception inside the send reaches the awaiting caller. A message or caption with "@EVERYONE" sets tagAll and has the tag removed. When chats, State or labels stay at 0, each wait returns after its bounded number of attempts instead of hanging.